The pattern-list settings behind AutoMapKeyName and AutoMapIdentityName live in storage named KeyColumnNames and UpdateColumnNames. These names don't match the public options or the expression-based counterparts, which confuses readers. The storage should be named after the options it serves, with behaviour unchanged.

Today AutoMapKeyName simply gets and sets KeyColumnNames, and AutoMapIdentityName does the same with UpdateColumnNames. The mapping code reads those members directly. It splits them on ';' with empty entries removed, lets the string win over AutoMapKeyExpressionValue or AutoMapIdentityExpressionValue, and also compares the whole string to column.Name when it sets IsPrimaryKey or IsComputed. The expression members already follow an AutoMap…Value naming scheme, so the string storage is the odd one out. "UpdateColumnNames" feeding an identity/computed flag is especially misleading. I am renaming the storage to AutoMapKeyNameValue and AutoMapIdentityNameValue rather than adding a separate field, so that both properties keep sharing a single source of truth.

The declarations of the old members, and any other readers of them, probably sit in other files and must be renamed together. They still need a look. The property comments should name the new storage. Tests should pin down that the behaviour is unchanged. The getter should return the list verbatim, even when it is malformed. "Id;;Code;" should yield Id and Code. The string should still take precedence over the expression. Keys should still set IsPrimaryKey and identity names should still set IsComputed.